The headless host that builds the game's scenes for the tests is missing pieces, so several screens cannot be exercised. The pause popup comes up with only its title and no option buttons. There is no stats screen at all. The help blocks' background has an animation component with no clips, so anything that plays it has nothing to run. Also, "look" marks tappable objects only with "(tap)", which says nothing about where they are. Drags and scroll positions are hard to reason about without that. I want these screens built like the real ones, and "look" should report where each tappable object sits.

Right now the `look` dump prints, for each object that has text, a sprite or a `Collider2D`, its name, its text, its sprite name and, if it has a `Collider2D`, a bare "(tap)". For the category list tests I have to reason about drags and the container's scroll position. So I want the tap marker to carry the object's world x and y. I'll format them with "0.##" and `CultureInfo.InvariantCulture` so the output stays stable whatever the machine locale is. Tests that match on the plain "(tap)" text will probably need a look, since that marker now changes.

In `ayuda`, the `fondoAyuda` figure gets an empty `Animation` component. If the game code probably plays a named clip on it when a help is used, that does nothing or fails. I'll hand the figure to `clips` under the "ayuda" name instead, so it gets the same kind of clip set the other animated figures get. Whether `clips` already knows an "ayuda" set still needs checking. The pause popup is built by `popup` and registered as it is, with no buttons. I'll give it a `botonera` row before registering it, so the settings toggles exist.

The stats screen is missing entirely. I'll build a "Stats" object at x 20 with a `ControladorStats` whose `sonidoGenerico` is the usual "sonidoBoton" clip. It gets a "Resultado" text mesh and a "CerrarStats" button, and then I register it as a prefab. A test should open pause and see its toggle buttons. It should open stats, read the result text, and close it with CerrarStats. It should also check that `look` prints coordinates matching the transforms.